The UI page code uses throwaway single-letter or vague local names such as `a`, `b`, `c`, `tmp` and `level` for the transforms and values it works with. In the settings page, the transform for "setting_setting" is just called `a` in two places. A reader then has to trace each lookup to learn what the variable holds, which slows down reviews and invites mistakes when the hierarchy paths change. The wanted outcome is descriptive local names across these pages, with behaviour left exactly as it is.

In the settings page, both the setup code and `InitButton` look up `transformCached.FindChild("setting_setting")` and keep the result in a local named `a`. They then search beneath it for the credits "setting_ok" button and for each group's text labels and choose-button sprites. The name `a` says nothing about which node it is. That matters because every later `FindChild` path is relative to it. I want each name to follow the node it holds, and a `Tsf` suffix fits the other pages I'm renaming, such as `downPageTsf`, `rewardTsf` and `dayTsf`. So `settingTsf` it is.

I'm keeping this as a pure rename rather than pulling the repeated "setting_setting" lookup out into a field shared by both methods. A field would change when the lookup runs and would spread the edit further. The aim here is only readability across several pages at once. Each local stays scoped to its own method, and the two methods use the same name on purpose so they read alike. Because `settingTsf` doesn't collide with any field or parameter name in those methods, behaviour can't shift.

Nothing outside the method bodies should need to change, since these are locals. Still, I'll search the file for any leftover use of `a` after the rename. There's no new logic to test. The check is that the settings page still builds, and that the credits button and all the left/right button groups, including music and notify, still bind their labels and sprites when the page opens.